The EyeSIGHT document camera code is hard to read because its locals use terse, unclear names. The device array is called `dev`, and a single `re` holds the return codes of the init, start and stop calls. `CheckError` takes the same cryptic parameter name. Anyone tracing the open/init retry loop or the fallback to a lower resolution has to decode these names first. I want descriptive names throughout this file, in step with the naming cleanup in the neighbouring Qt files. Behaviour, log output and error messages must stay exactly as they are.

At startup, the camera class asks a `DeviceExplorer` for all video devices and logs each non-null one by name and ID. It takes the `Path` of any device whose name contains "Solvenex EyeSIGHT" as `DevPath`. The start routine then loops while `re == -1 && count <= 10`, which gives up to 11 attempts. Each attempt opens the device, calls `init_device` with `camW` and `camH`, and closes the device again if init returned -1. It then prints `count`, runs `CheckError`, and bails out with `Alive = false` if init still failed. If `start_capturing` returns -1, it closes the device and retries at half the size, giving up once `camW` drops below 160. After `Alive` is cleared, `stop_capturing` runs, and uninit and close follow only if it did not return -1.

The problem is naming, not logic. `re` is reused for three different native calls and is also the parameter name of `CheckError`. `dev` reads as one device when it is an array. Neither name tells a reader what it holds, so I'm renaming `dev` to `devices` and `re` to `result` everywhere in this file, including the `CheckError` parameter.

The code suggests another option: a separate local for each native call, such as an init result and a start result. I'm not doing that. The single variable is checked again after the retry loop, reassigned for `start_capturing`, and reassigned later for `stop_capturing`. Splitting it would change the control flow's shape and widen what reviewers must check, for no gain in a pure clarity pass. Renaming `CheckError`'s parameter is harmless because the method is private and every call passes the argument by position. I need to confirm that `result` and `devices` don't shadow or collide with an existing field or local in this class.

Nothing observable should move. The console line (including its current spelling), the message box text passed through `ShowMessageBox`, the retry bound, the halving sequence and the order of close/uninit all stay untouched. The other Qt files get similar treatment in parallel. That covers fixing the misspelled `filenampePicked` delegate, renaming `ptr1` and `star`, and replacing bare `QSelectButton(0)`/`(1)` with the `ButtonType` cursor and pen values, so this file joins a consistent sweep.

Since this is a rename only, the main check is that it compiles and that the camera still behaves the same. A test with a stubbed native layer could assert that init is tried at most 11 times. It could also check that a failing init ends with the "Could not initialize device." message and `Alive` false, and that a failing `start_capturing` steps down through the halved sizes before reporting "Could not start capturing from device."